In the import batch-write code, the dictionary that holds each prepared Graph request is named as if it were keyed by request id and held item info. It is actually keyed by the zero-based row index and holds the request object. The misleading name makes the retry path, which looks requests up by recovered item index, hard to follow and easy to break. It should be renamed to say what it holds. Behaviour must stay the same.

Today the code builds batchRequests and, in parallel, stores each update or create request in requestIdToItemInfo[i], where i is the loop index over batchItems. The comment beside the update branch already says it is keyed by the zero-based row index, not the request id string. The retry pass then calls TryGetValue with itemsToRetry[i].itemIndex to recover the original request and renumber it. So the name contradicts the key and the value: it is neither keyed by request id nor storing "item info". The name requestByItemIndex describes exactly what the map is. I'm not changing the key to the request id string, because the retry logic recovers item indices and the retry ids are renumbered as 1-based positions in itemsToRetry, so the index key is the right one.

This is a pure rename. There are four uses: the declaration, the two assignments in the update and create branches, and the lookup in the retry loop. All of them have to change together. The dictionary type, the keys and the retry renumbering stay untouched. Existing tests covering retry of failed batch items, where a retried request matches its original body, should pass unchanged.